The test base class's private-field helper can only read a value and cast it. The new rule tests need to set a private field as well, for example emptying the lander's fuel to check that thrust stops. I want one helper that supports both reading and writing, so tests can arrange state directly.

Right now the generic Field<T> in the abstract Game class looks up a non-public instance field by name and immediately returns GetValue cast to T. That covers reads such as the city GameObjects or actualScore. The new no-fuel test needs to put 0f into the lander's "fuel" field, and that can't be done through a helper that only returns a copy of the value. I'll return the FieldInfo instead so callers pick GetValue or SetValue themselves. A separate setter helper would mean two lookups with the same binding flags. Adding the System.Reflection using lets me drop the fully qualified BindingFlags.

Callers now have to cast at the call site. In JobTests that means wrapping the city lookup as (GameObject)Field(...).GetValue(Engine). Assert.Equal(0, ...GetValue(Engine)) compares against a boxed object, so the equality is probably checked through object.Equals on the boxed int. The lookup still uses only the target's runtime type. A field declared private on a base class would probably come back null, so a name typo or that case shows up as a NullReferenceException. The fuel test should pin that the lander keeps falling, that the display shows 000 % in red, and what the engine audio volume is.